Signing in currently replaces our outgoing feeds with the server's list, so feeds that exist only locally and unpushed local edits are lost. Also, deleting a feed whose edit tab has unsubmitted changes brings the feed back. Local data should survive sign-in, and deleted feeds should stay deleted.

Right now OnLoggedIn hands the GetMyFeeds result straight to SynchroniseOutgoing, so the server's list overwrites the local one. Because the local copy is what gets pushed, that is backwards. I'll read GetOutgoingFeeds first, keep every held feed unchanged, and add only the server feeds whose FeedId matches none of them. A test should check that a local-only feed is still the same instance after sign-in, that a feed's local "Edited description" survives, and that a server-only feed gets added back.

The delete bug sits in the loop that frees the matching EditOutgoingControl tabs. When a tab leaves the tree, _ExitTree saves any pending edit, and that probably re-adds the feed right after RemoveOutGoingFeed. Assigning tab.Feed to itself should reset the fields from the feed, leaving no edit to save. I'd confirm that the setter really does this. The test should type an unsubmitted title, delete, run several frames, and then assert the feed is gone from persistence, from the tabs and from the server.